Whenever any processed image arrives (full-size, thumbnail or half-size), the window redraws the histogram and repaints every image box. Most of that work is wasted. The histogram should be redrawn only when the half-size images it is built from change. Full-size and thumbnail results should leave it alone, and half-size results should not repaint the image boxes.

Right now ShowImages sets the before, after and thumbnail boxes, then calls DrawHistogram on HalfImage and HalfBeforeImage, then calls Refresh. The controller's result handler stores the half-size images, or applies colour management and stores the thumbnail or full images, and in every case ends with form.ShowImages(). So a full-size or thumbnail result rebuilds a histogram from half images that have not changed. A half-size result repaints boxes whose images have not changed either.

I'll move the histogram drawing into its own public ShowHistogram method on the form. In the handler, the half-size branch will call it and return early, so colour management still never touches the half images. The other branches will flatten into code that applies colour management, assigns the images and calls ShowImages only. The reset path nulls all the images, so it must call both methods, or the old histogram stays on screen. A test should check three things: DrawHistogram runs once per half-size result, never for a thumbnail or full result, and the histogram box is cleared after a reset.